Items placed after a RibbonPanelBreak in a ribbon panel are meant to appear only in the panel's slide-out. Today they still show and take space in the panel body. They should be hidden there and take no room, so the panel lays out only its main rows.

The panel layout loop walks InternalChildren and builds PanelRows. It treats both RibbonRowBreak and RibbonPanelBreak as breakers that only close the current row. Nothing separates what comes after a RibbonPanelBreak, so those rows are measured and placed in the panel like any other row. The panel source already marks rows that are IsInSlideoutPanel, and HasSlideOut relies on that so the title bar can offer the slide-out button. The layout should agree with it.

I'll keep a flag that goes on at the first RibbonPanelBreak and stays on for every later child, and I'll collapse those children. A break has to hold for everything after it, which is why the flag latches rather than being tested per child. Collapsed elements probably measure to zero, so the row-width sums should stop counting them, but that needs a check. The break element itself also gets collapsed, which does no harm. One more thing to look at: Visibility is set from inside layout, and the slide-out probably presents its rows elsewhere, so that collapse must not reach it. A test should check that a panel with a RibbonPanelBreak lays out only the rows before the break. It should also check that a RibbonRowBreak alone collapses nothing.